Building a map model from query results breaks when a row has NULL in the Type or Marker column: the whole map fails instead of drawing that row. A NULL there should fall back to the default, points with a square marker. A WKT geometry collection that contains another geometry collection should also yield all of its inner geometries as objects, so real-world spatial data renders.

When GeoObjectBuilder.CreateModel reads the Type and Marker cells, a NULL probably reaches a string or enum conversion that does not expect DBNull and throws, so one bad row takes down the whole map. The fix I want is to treat a NULL cell like a missing column and use the defaults, GeoObjectType.Points and MarkerType.Square, not to skip the row, because its coordinates are still valid. To pin this down, I build a DataTable with string Type and Marker columns, double Latitude and Longitude, and one row of null, null, 50.0, 14.0. I wrap it in a DataReaderAdapter and check that the model has exactly one object, that it is of the Points type, and that it has the Square marker.

The WKT parser probably handles a GEOMETRYCOLLECTION only one level deep. A nested collection should be walked recursively. I add a case to the existing WktIsParsedIntoObjects theory: GEOMETRYCOLLECTION(GEOMETRYCOLLECTION(POINT(1 2)), POINT(3 4)) should give 2 objects, with 2.0 as the first latitude. That confirms the order is kept and that the second coordinate is read as latitude, matching the other cases.